In the tuning flow, the branches where the user answers Yes and the state machine moves to the minimum-touch search clear that state's flag through an enum named AI. This should use the same enum as the state assignment just before it, enumAICoreState, so the code builds and the flag lines up with the state being entered.

In three places, when the dialog result is DialogResult.Yes, the code sets genumAICoreStatus to enumAICoreState.FIND_MINIMUM_TOUCH. It then clears AICoreState at index (int)(byte)AI.FIND_MINIMUM_TOUCH and returns Global.Global_Variable.SendCommandResult. AICoreState is meant to hold one flag per core state, indexed by enumAICoreState order. The index comes from a differently named enum, AI. Even if that enum has a matching member, its numeric position may differ. The enum declarations are also being moved out of the class in the companion file, so AI probably no longer resolves here, or it was never the right type.

The fix is to index with enumAICoreState.FIND_MINIMUM_TOUCH, the same member assigned one line earlier. That keeps the state and its flag consistent. I still need to confirm that the relocated enumAICoreState actually has a FIND_MINIMUM_TOUCH member, because the old in-class copy did not list it. I also need to check that AICoreState is sized from that enum. A test should enter each Yes branch and check that the flag cleared is the one at the index of the new state.